When a folder holding a Viper project file is expanded in the explorer tree, the project's library node never shows up among its children. Opening a project folder should show its library entry so users can reach the project's library without extra steps.

OnNodeGetChildren adds the library node only when e.Parent is a ViperProjectShellObjectWrapper. The explorer probably raises this event with its own shell object for the folder as the parent, not with our wrapper, so that type test fails and nothing gets added. Adding more type checks for other wrapper kinds would be fragile. I'll test the parent's shape instead: IsFolder is true and FileSystemPath is non-null. Then it works whichever object the explorer hands us. I'll add a short comment saying the parent is the explorer's folder object.

Because the parent can now be any folder, including virtual ones or paths that no longer exist, I'll check Directory.Exists before EnumerateFiles so it won't throw. The check that skips adding when a ViperLibraryShellObject is already in e.Children stays as it is, so nothing gets added twice. A test should expand a plain folder object containing a project file and expect exactly one library child. It should also expect no change for folders without a project file or with a missing path.